Several local names in the call centre code misdescribe what they hold, which makes the code harder to read and review. The service request local in the add-caller path carries a stray trailing underscore. Parameters and locals that hold a child control's moniker are spelled "Monitor". A schema-name local in the customer-call lookup is named for service requests even though it holds "CustomerCall". I want these names corrected, and the same kind of naming fixed in the related call detail page, so each name says what it holds. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the add-caller path the code declares `IServiceRequest srReq_`, fills it from `CompList.GetByID( "ServiceRequest" )` after `LoadServiceRequest` succeeds, and then uses it for the rest of the block: bumping `NumberOfCallsReceived`, loading `RequestType`, choosing `TakenBy`, saving with `SaveSubmittedRequestAndCustCall`, and passing `ServiceRequestNumber` on to the duplicate-check reload. The trailing underscore looks like a field or scratch-variable convention, but this is an ordinary local. I'll rename it `srReq` everywhere it appears in that method.

`ValidateContact` and `ValidateChildControl` pass a string like "Welririx.Resources.ContactControlApplet" to `FindChild`. That string is a moniker, an identifier for a child control, yet the locals and parameter are called `sContactChildMonitor` and `sChildMonitor`. That reads like a monitoring object. I'll rename them to `sContactChildMoniker` and `sChildMoniker`. The companion page has its own `ValidateChildControl(string sChildMonitor)`, and it gets the same rename so the two files agree. These are a private method's parameter and method locals, so callers pass values by position and no call site should be affected. I should still check for any named-argument use.

The customer-call lookup builds selects, criteria and schema pieces from a local `SERVICE_REQUEST_SCHEMA_NAME` whose value is "CustomerCall". The name is wrong, and it is confusing because one of the criteria actually walks into `.ServiceRequest.ServiceRequestNumber`. I'll rename it `CUSTOMER_CALL_SCHEMA_NAME` and keep the string value the same, so every composed common ID stays byte-for-byte identical. One option is to hoist it to a class-level constant, but the method owns it and nothing else in view needs it, so keeping it local keeps the change small. `CHANEL_NAME` is misspelled too. It is left alone here and may deserve its own pass.

In the other page, `oEb` holds the control found as "ebCallTakenBy". I'll give the local the control's own name, matching the neighbouring `ebCallDuration`. That file also has a flag that is the real readability problem. `bValidateFailed` starts true, is set false when the contact revalidation result is not `ResultSeverity.Success`, and the save branch runs `if (bValidateFailed)`. So the name means the opposite of what the code does. I'll rename it `bValidatePassed` and keep the initial value, the assignment and the condition exactly as they are, so the flow stays the same and now reads correctly.

For edge cases, I have to catch every occurrence of each old name. In C# a missed rename of a local is a compile error, not a silent change, so a clean build is a strong check. A half-done rename of `srReq_` would not build. I also need to make sure no new name shadows a field. In particular, `ebCallTakenBy` and `sChildMoniker` might collide with existing members, and that still needs a look.

Testing should show behaviour is unchanged, not prove anything new. Adding a caller to an existing request should still increment `NumberOfCallsReceived` by one, set `TakenBy` from the current user only when it is blank, and save. The customer-call query should still produce the same common IDs. On the call detail page, a contact that fails revalidation should still set "ProcessFlag" to true and skip the save branch, and a valid contact should still save.